The novice guide does not know when the island upgrade (build) panel is open. A guide step that waits on building therefore cannot finish or move on. Also, after a purchase during the novice guide, the panel stays open and blocks the next step. The guide should learn when the panel opens and closes, and the panel should close itself after a build while the player is in the novice guide.

Today Show awaits the popup's Show and then registers its BackInfo. Hide runs OnMaskClick, starts the popup's hide and fires CloseWindow. Neither one tells GuideMgr anything. After a successful build, the panel closes itself only on the branch that then calls data.TryFindNewIsland. In every other case it stays open. A guide step that waits for the build screen to be active has no signal. A novice who has just bought the guided building is left sitting on the panel.

I will set GuideEvent.BuildActive to true once the popup has finished showing, not before, so the guide does not act on a half-open panel. I will set it back to false in Hide. Hide returns early when there is no instance, so that path sends no event. I will also add a branch after the island-finding one: when Global.userData.IsOnNoviceGuide is set, call Hide. Tests should check that BuildActive follows the panel's visibility, and that a build made during the novice guide closes the panel.